The test save-folder JSON, with the inventory items and the completed Main level points, is built twice: once in the map tests and once in the booster tests. Both copies are nearly identical. Tests that need items besides lives should share one builder so the save format stays consistent and only has to change in one place.

Right now MapTests.Save builds a save through BootTests.SaveWith. It concatenates the InventoryManager items object, holding only "Life", with the LevelDatabase completedPoints for "Main". BoosterTests.Save repeats the same string, but with "Life": 5 followed by whatever extra item members the caller passes. If the JSON shape changes, the two copies can drift apart. The cleaner move is to generalize the map builder: it takes the items as raw JSON members plus the points, and I make it internal so BoosterTests can call it. MapTests.Save then just passes "Life" with the given lives. BoosterTests.Save prefixes "Life": 5 and the comma to its items.

The items string is spliced in verbatim, so callers still handle the separators themselves. I can't see an empty-items case in either caller. The produced JSON should stay the same as before for both callers, so the existing map and booster tests should keep passing unchanged. That is the check I'd rely on.